The game scene controller has several misleading or meaningless local names that make the code hard to follow. The loop over game modes in Start calls each mode "ljLevel" even though it iterates every mode type. The interface setup method is named after an unrelated theme. A Shoot-mode variable is called "_getDragonMode". Other locals have names like "array", "l_saveName2", "l_count2", and one local uses the member prefix "m_". I want these renamed so each name says what it holds, with no change in behaviour, saved keys, or gameplay.

The file has accumulated names that no longer match what they hold. In Start, the foreach over GameModesController.Instance.m_gameModes binds each element as ljLevel. The loop handles every mode, and only modes with ModeType.Level get a default value of 1 instead of 0. Later in Start, a per-index key built from "ModePlays" plus i sits in l_saveName2, as if it were a second save name. Start also calls a private method named NewCreateInstance_WildWildWest. That method begins the trophy panel with InitiateNextTrophy, so its job is setting up the interface, and the theme in its name is unclear and tells the reader nothing. The fail handler keeps its random miss messages in a local called array. The flip counter reads UniversalTotalFlips into l_count2. The coin logic casts the Shoot entry to GameMode_Shoot but calls it _getDragonMode. In gameplayFixView, a local bool is named m_isCameraFixModes, which looks like a field.

I could fix these with comments or by pulling things into new helpers. But the real problem is only the names, so I will do a plain rename: l_mode, l_playsKey, InitInterface, l_missWords, l_totalFlips, _getShootMode and l_isCameraFixMode. Using the l_ prefix for locals matches the file's existing style, where names like l_saveName, l_key and l_isTime already use it. I am keeping _getShootMode's leading underscore so the change stays small. I will also drop the stray space in the cast "(GameMode_Shoot )" while I am on that line.

The string literals must not change. PlayerPrefs keys such as "ModePlays" + i, "Attempts" + i, "UniversalTotalFlips" and "specialBottle7" are what players already have saved on their devices. Changing them would reset progress. The order of the miss messages also stays the same, because Random.Range picks by index over the array length.

NewCreateInstance_WildWildWest is private, so the Start call should be its only caller inside this class. Still, Unity can reach methods by string, through SendMessage, Invoke or animation events. I need to search the project, including scenes and prefabs, for the old name before renaming it. A private method wired to a UI button in a serialized asset is unlikely, but that search is the only real risk in this change. All the other renames are locals, so the compiler will catch any use I miss. The coin code uses the cast variable twice, once for the bottle position and once in the ternary for the coin spawn point, and both uses have to be updated together.

No fields, serialized names or public signatures change, so inspector references and other scripts are not affected. m_isCameraFixModes is a local inside gameplayFixView, not a field, so renaming it does not touch serialization.

For checking, the behaviour should stay identical. On a fresh install, level modes' keys default to 1 and the other modes default to 0. ModePlays keys start at 0. The fail screen shows one of the same miss strings. The specialBottle7 unlock still triggers at 1000000 total flips or more. Camera sizing in gameplayFixView gives the same orthographicSize for each mode. Since there is probably no automated test harness for this scene, the practical check is a clean compile, a project-wide search for the old method name, and a quick run through Start, a miss, and a Shoot-mode coin award.